The engine tests have no way to bring the engine up the way the example program does, with its game logic plugged in and started. Without that, tests cannot check how the engine drives a game logic: per-frame update and render events, process handoff, and state progression to GameRunning.

The test harness class already marshals work onto the engine thread through Run and steps frames through a method that updates in fixed slices and renders the last frame. What it lacks is a setup that matches the example's Program, which calls GameEngine.Instance.Init with a GameStateManager, DefaultGameSettings, the name "ClosedCAVE Example" and an ExampleLogic. I cannot just call GameEngine.Start from a test, because it runs the window's loop and would block the engine thread. So I copy only the part of Start that matters: after Init, I call GameLogic.OnStart myself, and the harness keeps ticking through its own stepping.

The engine is a singleton, and each test constructor re-initialises it. A window left over from an earlier Init probably still exists, so if it exists I hide it before Init and make the new window visible afterwards. Tests should confirm that the update and render events fire in order within one step, and that the state changes reach GameRunning after a fresh start.